Several identifiers in the shared constants class are misspelled: the mission save-key prefixes and all nineteen mission ids use "MISSON", the total-stars key is TAG_TOTAL_STARTS, and the sandwich counter is TAG_NUMBER_SANDWHICH_GET_SALED. The typos have spread into the mission panel, the save helpers, gameplay code and the mission tests, which makes the code harder to read and search. These names should be spelled correctly everywhere they are used. Existing player saves must keep loading exactly as before, so the stored key strings must not change.

The constants class holds the ES2 save-key strings and the integer mission ids. Three groups are misspelled. TAG_MISSON_COMPLETE and TAG_MISSON_COLLECT, together with TAG_MISSON_1 through TAG_MISSON_19, use "MISSON". TAG_TOTAL_STARTS is meant to be stars; its value, "?tag=totalStarsAllLevels", already says so. TAG_NUMBER_SANDWHICH_GET_SALED misspells both words, while its value is "?tag=numberSandwichSold". The getMissionProgress helper matches each mission id to a counter, and its branches repeat these names many times over.

The problem is only in the identifiers. The strings are spelled correctly, and they matter most. GamePublic builds keys such as sceneObjectFile plus TAG_MISSON_COMPLETE plus the index plus selectProfile, and addStartForAllLevel loads and saves the running star total through TAG_TOTAL_STARTS. If I changed any of these values, every saved mission flag, collect flag, star total and sandwich count would stop resolving, and players would silently lose progress. So I rename the identifiers and leave every string value byte-for-byte the same.

I considered keeping the old names as obsolete aliases so nothing has to change at once. But every caller lives in this project and can be updated in one pass. Two names for each key would also leave the typo searchable and invite new uses of it. A clean rename is simpler. I am only fixing the names listed above. TAG_NUMBER_DRINK_GET_SALED and the other oddly worded keys stay as they are for now, to keep the change narrow.

Several places need updating along with the constants class. Mission.cs compares mission.id against ids 1–12, 14 and 19 to fill its progress bar, and reads the sandwich counter. GamePublic uses the total-stars key in getTotalStarInAllLevel and addStartForAllLevel, and the complete and collect keys in missionGetComplete, isMissionIndexCompleted, missionGetCollect and isMissionIndexCollected. MyCharacterController adds to the sandwich counter when a "Buns" order is served. PlayGameController marks mission 12 as collected after the training day finishes. MissionTests uses the complete key and the sandwich counter directly. Before finishing, I will search the whole project for MISSON, STARTS and SANDWHICH to catch anything else, including scenes or editor scripts that may build these names.

There is one edge case. The mission ids are const int, so the compiler inlines their values into the call sites. Renaming them cannot change behaviour, because the numbers stay 1 through 19 and the doc comment ties each id to its position in getListMission() plus one. The string keys are static readonly, so they are read at run time. Keeping their values leaves the save format untouched. The Debug.Log text in missionGetComplete and the unconditional achievement unlocks stay exactly as they are. This is purely a rename, not a behaviour change.

For tests, the existing MissionTests flow should still pass once the renamed constants are in place. Collecting mission 1 should still store true under the complete key for index 1, and a saved sandwich count of 12 should still drive missions 7 to 9. I would also pin down the key strings themselves. The complete key should still equal "?tag=missionComplete", the collect key "?tag=missionCollect", the star total "?tag=totalStarsAllLevels", and the sandwich counter "?tag=numberSandwichSold". That way, if anyone later renames a value by mistake, the test fails before existing saves are orphaned.